The modal view models still pull in namespaces and an alias from shared libraries the app is moving away from, such as TelmeNia.Shared.Core.Services and SharedMauiCoreLibrary's BaseViewModel. This leaves the project tangled with those libraries. The modals should resolve their services from the app's own services namespace.

This modal view model imports TelmeNia.Shared.Core.Services. It also aliases BaseViewModel to SharedMauiCoreLibrary.ViewModels.BaseViewModel. Across the app the same cleanup is under way. Stale usings are being dropped, SharedMauiCoreLibrary references are going away in other files, and the licence modal already swaps TelmeNia.Shared.Core.Services for PrintCostCalculator3d.Services. I want this file to match that. I'll import PrintCostCalculator3d.Services in place of the shared services namespace and drop the alias. Without the alias, BaseViewModel probably resolves to a type the app supplies itself. That still needs a look before I trust it.

The main risk is name resolution. Every service type and base member this class uses has to exist in the app's namespace with compatible signatures. The licence modal's DisplayAlertAsync calls switch from named arguments (headline:, content:, confirm:) to positional ones. That suggests the app-side ShellNavigator's parameters are named differently. Any named-argument calls here need the same check. A build plus opening this modal, which probably shows alerts, should confirm nothing regressed.